After a player finishes the rewarded video for the score-10 bonus, the button can briefly become clickable again, or its label can change, while the time sync is still running. It should stay locked until the new cooldown time is recorded.

Today the rewarded-ad callback clears waitScore10 at its very end, whichever branch runs. In the watched branch, though, the cooldown start is only written to UserData.Current.Score10Time inside the asynchronous TimeManager.Instance.SyncTime callback. So between the ad finishing and the sync returning, the guard is already off. RefreshPlay10, which is probably driven by a timer, still sees the old Score10Time and can re-enable btnScore10 or rewrite the label. That opens a window for a second claim.

I will move the reset into each branch. In the watched path, it goes inside the SyncTime callback, just before that callback's own RefreshPlay10 call. In the other path, it sits next to re-enabling btnScore10. I will also update the field's comment to say it now covers the sync. One open question is what happens if SyncTime never calls back; that still needs a look. A test should check that RefreshPlay10 cannot enable the button between the ad completing and the sync finishing.